The counts of points used for horizontal (Lage) and vertical (Höhe) computations are wrong when the table has more than one point group. The count starts from the size of the first group only and then subtracts the "No" entries of every group, so points in later groups are never counted. Both counts should include every point in all groups whose use attribute is anything other than exactly "No".

Today GetNrOfPointsLageUse and GetNrOfPointsHoeheUse both seed retVal with m_table.table[0].Points.Count. They then loop over every LocPoints in m_table.table and decrement for each entry whose Use_Horizontal or Use_Vertical value is "No". The loop covers every group, but the starting value only covers the first. With several groups the result is too low and can even go negative, because points in later groups are never added but their "No" entries are still subtracted. I'll count upward instead: start at zero and increment for every entry whose value is not "No". This keeps the documented rule that only an exact "No" excludes a point. It also no longer reads table[0], so an empty table gives 0 instead of failing on the index.

The same fix goes in both methods, and I'll update the summary comment. Array.Find can still return null if an entry lacks the attribute; that behavior stays as it is, and I'm assuming the attributes are always present. A test should use two groups with a mix of "No", "Yes" and other values and check that both counts equal the number of non-"No" entries across all groups. A second test should check that an empty table returns 0.